In CoppaItaliaQuickScheduling, the local lists are named teams, teams1, teams2 and teams3. These names do not say which division each list holds or that the last one is the combined field. Anyone checking which clubs enter the quick-simulated Coppa Italia ranking has to trace each call to work out its division. The locals should get descriptive names that show the third-division best clubs, the second- and first-division clubs, and the combined list. Behaviour must stay exactly the same.

Right now the method builds four locals. teams is a list of TeamId from GetLeagueDivisionBestClubsIds for division 3, with arguments 1 and 18, for the year before the competition (backTimeOffset is -1). teams1 and teams2 are Team lists from GetClubsInLeagueDivision for divisions 2 and 1. teams3 takes the resolved division-3 teams, then division 2, then division 1, and QuickSimulateTeamsRanking feeds it into AddToRanking. The numeric suffixes don't line up with the divisions: teams1 is division 2 and teams2 is division 1. That mismatch invites misreading.

I'll rename them division3ClubIds, division2Clubs, division1Clubs and allClubs. Keeping "Ids" in the first name marks that it holds TeamId values, not Team objects, and still has to go through GetTeamsByIds with TeamNotFoundReaction.LoadTeamsAsset. I could inline the calls straight into the AddRange statements, but that would make each line longer and lose the labels the names give. So a pure rename is the smallest change that makes the code clear.

The order of the AddRange calls stays the same: division 3, then 2, then 1. QuickSimulateTeamsRanking might depend on input order, so I won't reorder anything. The locals are method-scoped, so nothing else in the project should need to change. No behaviour changes, so no new test is needed. If a test for this scheduling path exists, it should still pass with the same ranking contents.